The Excel report exports fail or land in the wrong place on servers whose culture gives a short date with slashes, such as "3/14/2024". The date prefix then turns into folder separators in the saved path. The workbook either cannot be saved or ends up under unexpected subfolders of ExcelOutput, and the download link on the result page no longer points at it. Every report should save as a single file directly in ExcelOutput, still prefixed with the current date, and the link users click should reach that same file.

Each export method in this reports class builds its target path by joining "../ExcelOutput/", the result of DateTime.Now.ToShortDateString(), an underscore and the requested filename. It then hands that path to pg.Server.MapPath before calling doc.Save. The existing comment says the short date depends on the current culture. Under a culture such as en-US the date contains "/", and MapPath treats it as a path separator. So the name becomes nested directories like "3/14/2024_name", which probably don't exist, and the save breaks. The page that shows the download link builds its NavigateUrl with the same expression, so the two have to stay in step.

The simplest fix that keeps the existing naming scheme is to replace "/" with "-" in the short date string wherever it is built. One could instead switch to a fixed format string, which would make the name independent of culture. But then any name that was correct before would change form, and I'd have to choose a format. Replacing only the slash leaves cultures that already use dashes or dots untouched. There are six save sites in this file, one of them written as DateTime rather than System.DateTime. All of them get the same treatment. The link page's NavigateUrl must get the identical replacement, or it will point at a name that no longer exists.

Some edge cases remain. A culture could use another character that is awkward in paths, and this change does not deal with that. There is also a midnight race between saving and rendering the link, since each calls DateTime.Now separately. A test should run under a culture with slash dates and check two things. The file must be written directly in ExcelOutput with a dash-separated date prefix, and the link URL must match that file name exactly.